The pause dialog over a running stage has music and sound-effect volume sliders, but a test setup cannot touch them, so no test covers adjusting volume mid-stage. Players change volume while paused, so dragging the music slider should be shown to lower the music volume.

The stage tests already open the pause dialog, a DialogQuitStage. They check that time stops and that the mission text is listed. The level setup for that dialog only registers the five buttons as its components: main menu, restart, resume, yes and no. So _SliderMusic and _SliderSfx are never wired up the way the options dialog's sliders are, and a drag on them in a test would probably reach nothing. I will set up both sliders with the same Use helper the options dialog uses and append them to _Components. That way they are touchable like the options' sliders, and I avoid inventing separate slider plumbing for the pause dialog.

In the pause test, right after the missions check, I drag the music slider to the left with MenuScene.Drag(..., -1f). I then assert that GameSettings.MusicVolume drops below 1f. I check only that it went down, not an exact value, because the slider's mapping is not something this test should pin. The check sits before the existing touch-beside-buttons check, so that later assertion still runs against the open pause dialog.